When the instrument reports that self-diagnostics have not run (a done-status of zero in the self-diagnostics memory block), the stored diagnostics state should be the `None` value of `DiagnosticsCompletedState`. Today it is `NotCompleted`. Code that reads this state should see one consistent value for "no run yet".

Right now the read path takes the value of `selfDiagRunDoneStatus` from `selfDiagMemoryBlock` via the channel-less `GetParamValue`. It sets `m_DiagnosticsCompletedState` to `NotCompleted` when that value is zero and to `Completed` otherwise. I want a zero to map to `DiagnosticsCompletedState.None`, and a non-zero value to still map to `Completed`. This is a single change to one side of a ternary. The alternative is mapping `NotCompleted` to the new meaning in every consumer, which spreads the special case around. Changing the value at the point where it is read is simpler.

Several things still need a look. First, whether `None` is a distinct enum member or shares a value with `NotCompleted`; this matters for serialized or deserialized data. Second, which callers compare the state against `NotCompleted`, since they would probably need updating. Third, the comment just above, which still says the device yields only `NotCompleted` or `Completed`, so it should be corrected. `Unknown` and `CompletedButBaselineRunning` keep the sources that comment lists. A test should pin down two things: a zero done-status yields `None`, and a non-zero one yields `Completed`.